The test scene's params only drive the interstitial odds. The banner and house-ad paths can't be exercised against params, so there's no check that they obey their switches and stay silent when a param is missing. The scene data needs entries for those settings.

The Scene's embedded Data string has GameScore rows and a Params array with gameover_jlje at 150, ad_rand_pause at 100 and ad_rand_gameover at 0. Scene.LoadParams probably reads these. So the only ad path a test can drive deterministically is ShowDialog's interstitial. AdManager.ShowBanner and ShowOwnerAdDialog look up their own param names, and with no entries they presumably fall back to "off". I can't tell that fallback apart from a real switch. I'll add ad_rand_index_owner at 100 and isShowBanner at 1. Values that are always on make the positive case certain and need no seeding of randomness.

The engine test should then run all three calls under ad_rand_pause, isShowBanner and ad_rand_index_owner. It should expect the interstitial line, a banner at the Bottom, and a house ad for some com.example. package other than the game itself. It should also confirm the close callback fires. For the negative half, loop over ad_rand_gameover and unknown param names, including AdOwnerApp.ShowRandAppDialog, and assert the output is empty, not merely free of interstitials.